The helper in SveaCheckoutManager that works out the exchange rate for Svea amounts has a misleading name. It is called a tax-rate lookup, and its local variable is called a Svea rate, but it actually returns a currency exchange rate derived from the primary currency. Readers mistake it for VAT logic. Rename it so the names say what it computes, with no change in behaviour.

The private method GetSveaTaxRateAsync takes an order, an attempt and settings, and falls back to baseSettings when settings is null. It returns the order's stored rate when that is above zero. Otherwise it loads the primary currency, inverts its Rate, and falls back to SveaCheckoutDefaults.DefaultCurrencyExchangeRate when the rate is not positive. Nothing in it involves tax, so the name invites the wrong mental model, especially next to code that converts amounts with SveaAmount.ToMinor(amountInPrimaryCurrency * rate). I'm renaming it to GetSveaCurrencyRateAsync. I'm also renaming the local sveaRate to primaryCurrencyRate, because that value is the primary currency's rate before inversion, not a Svea value.

This is a pure rename. The parameters, the zero and negative guards, and the inversion all stay the same, so I'm not adjusting anything else. Because the method is private, its call sites sit in this partial class. I still need to check every caller, including other parts of the partial class, and update them so the build passes. Existing tests of the conversion behaviour should pass unchanged.